Several forms refer to process identifiers in the enuidProcessos enumeration by names that the enumeration does not define, so those references do not resolve. This includes the captions of frmHistoricoAlteracoesLegais and the buttons and subExecutarProcesso of frmAcompAlteracoesLegais. These names should resolve to the same process values as the existing members, so callers compile and dispatch to the correct process.

Today enuidProcessos defines members such as enuEnviarLegislativo, enuAprovar, enuReabrir, enuRevisar, enuConcluir, enuExcluir, enuConsultar and enuPropriedades. The alteration-tracking forms use other spellings for the same processes: prc-prefixed names, cpProcesso-prefixed names, and short cp names like cpAprova and cpConclui. None of these exist in the enum, so the forms break.

I could rename every reference in the forms, but there are many of them across captions, buttons and dispatch code. Adding aliases in the enum that equal the existing members is smaller and keeps one numeric value per process. The aliases have to point at the enu members rather than repeat the numbers, so they cannot drift apart. In a Select Case, two aliases of one process land on the same case, which is what I want. Still, any code that lists enum members by name will now see duplicates, and that probably needs a look. A test should check that each alias equals its base member, for example that cpConclui equals enuConcluir.